The HippoPlugin tests create and drive MainForm on whichever xUnit thread happens to run them, and keep its messages flowing with Application.DoEvents while waiting. Under Mono, every WinForms post in the process goes to the thread that first used WindowsFormsSynchronizationContext. As a result, posted updates from these tests and from the other WinForms tests can be lost or land on the wrong thread. All test windows should live on one thread that always pumps messages, so the tests behave reliably.

Right now the fixture builds MainForm directly, shows it, and reads status labels through form.Controls.Find on the test thread. Its Wait<T> loop calls Application.DoEvents between sleeps, and Dispose closes and disposes the form from that same thread. Under Mono, WindowsFormsSynchronizationContext sends every Post and Send of the process to the first thread that used it. If that thread belongs to another test class, or is one that stops pumping, MainForm's posted updates never arrive. The Screens tests already run their work on a dedicated Ui thread, but that thread only pumps while PumpUntil is running. The USB console tests patch invoke_control through reflection instead. Three approaches for one process is fragile.

So I'm moving Ui into Weltezo.Tests.Common. It will start from a module initializer, run Application.Run on an STA thread, and marshal work onto that thread through a hidden control's Invoke. Here, construction and Show go through Ui.Run, and so do the label reads and Close/Dispose. Wait no longer needs DoEvents: the UI thread pumps on its own, so Wait just polls value() and sleeps 50 ms. The value callbacks still need a look, because if they touch controls they must go through Ui.Run themselves. Ui.Run also rethrows an exception thrown in its body, or else the first one reported to Application.ThreadException while the body runs. A test should check that the window gets past its status waits without pumping on the test thread, and that Dispose still cleans up the folder.